The log viewer form's code is harder to read than it needs to be. Several fields and locals have names that mislead. A string holding a day's folder name is called "check". The flag that forces "No Records Found" is called "close". A path to Options.xml is called "registrypath", and a date pattern is called "ShortYearPattern". There is also dead code: tables built and then thrown away, an unused DirectoryInfo, a loop counter nobody reads, and a redundant cast before Invoke. I want this cleaned up so the code says what it does. Loading, filtering and exporting must behave exactly as they do now.

The form keeps a string field named check. It is only used to build the per-day log folder name: the current culture's short date for dt minus the requested number of days, with '/' turned into '-', then appended to savepath. The bool close is set when loading decides there are no records. load_RunWorkerCompleted reads it to hide dataGridView1 and show "No Records Found". Neither name tells a reader any of this. I'll rename them to dayFolder and noRecords. Both are fields, so I have to find every place they are used, not only the ones I know about. The comment above the assignment already says true means "No Records Found" whatever the grid holds, so the new name matches what the code documents.

The grid-binding helpers all share one pattern. They create a new DataTable, overwrite it with view.Table.Clone(), then overwrite it again with view.ToTable(). Only the last assignment counts. ToTable already returns a detached copy in view.Sort order, and that copy is what the grid binds to. So I'll collapse each one to a single declaration that takes the ToTable result. This covers both view helpers and the Filterview one. The comment that tried to explain the throwaway Clone should shrink to just the ToTable part.

In the export and PDF methods, dt starts as new DataTable() and is then set from urlFilterData or the full result, depending on whether the filter table has rows. The initial allocation is wasted, so I'll declare dt without a value. This relies on the compiler's definite-assignment check: every branch before the first read has to assign dt. If some path doesn't, the build will say so, and I'd rather learn that than hide it behind an empty table. These locals named dt also shadow the DateTime field dt. That is already the case and I'm leaving it alone.

The smaller items follow the same idea. Both folder-reading blocks build a DirectoryInfo di and never touch it, and Directory.GetFiles does the real work. The PDF table builder increments a counter that nothing reads. The Invoke calls cast dataGridView1 to UltraGrid first. Invoke is a Control method, and the field is probably already typed as a control, so the cast adds nothing. I need to check that it compiles without it. The remaining renames are for clarity only: returnvalue becomes toolKey and is declared at its one assignment, registrypath becomes optionsPath because it points at an XML file under appdata, ShortYearPattern becomes shortDatePattern because it holds ShortDatePattern, and adobereader becomes adobeKey because it is the Adobe key, not the Acrobat Reader key.

I'm deliberately not changing any behaviour here, including the odd parts. The folder name still depends on the current culture. The toolbar keys are still upper-cased with the invariant culture. Export still falls back to the full result when the filter table is empty. The date pickers still round-trip through the short date pattern. Each of those could be argued about, but mixing them into a rename would make the cleanup risky and hard to review.

A test should pin down exactly those unchanged behaviours. A given day offset under en-US should still produce the same folder name. An empty load should still hide the grid and show "No Records Found". The bound table should keep view.Sort order. A tool key like "Export XML" should still reach the same case in ProcessUserMenuChoices. Export should still pick the filter table only when it has rows.